In the generated template code under Uno.Material.WinUI.__Resources, the named Grid elements ContentRoot and PaneRoot and the Button LightDismissLayer are assigned to their fields but never told that their construction has finished. Without that notice they may not finalize correctly. These named parts should be signalled as complete once built, the same way other generated elements are.

In this template builder, each named element gets its field set inside the delegate passed alongside it. The Button becomes LightDismissLayer (c779), one Grid becomes ContentRoot (c261), and another Grid becomes PaneRoot (c531). Nothing in those delegates calls CreationComplete, so these instances probably never run whatever post-construction work that call triggers. The delegate is the spot where each element's own properties and children have already been applied. That is why the call belongs right after the field assignment, which leaves the rest of the tree-building code alone.

I'll add c779.CreationComplete(), c261.CreationComplete() and c531.CreationComplete() after each assignment. The outer Grid c264 uses the same delegate pattern, and I still need to check whether it also needs the call. The same goes for other named elements elsewhere in the file. A test should build this template and confirm that ContentRoot, PaneRoot and LightDismissLayer are set and have completed creation.